The comments in the test sources are written in German, while the rest of the code and its identifiers are meant to read in English. This affects the tests for settings tool 006 (VelvaFenTests), such as the class header and the notes on opening MainForm, answering modal windows and switching instances. Anyone who doesn't read German has a hard time following what these tests set up and why. The comments should be in plain English and keep exactly the same meaning. Test behaviour, names and string values stay untouched.

The VelvaFenTests class runs the settings tool's MainForm under Xvfb, with its INI in a temp folder set through CRAFTS_CONFIG_DIR. It calls click handlers through reflection and answers modal windows such as TextInput and MessageBox with a WinForms timer. All of that is explained in German comments: the class header, the note on Open() about the status timer, the note on Answer(), the remark in the instance-remove test, and the comment on switching instances in the connection test. The same language switch is happening in the neighbouring test files, including the WebView client tests, ServiceTests with the DemoUmgebung helper, and the brireZa tests. So this file should follow the same convention.

The job is to translate faithfully, not to rewrite. Each comment has to keep its exact claim. In the remove test, the point is that no confirmation question appears: if a window were open it would stay unanswered and the timer would fire into nothing. In the connection test, selecting "zweit" should show that the other instance has its own empty section, and that switching back brings up the saved values. I keep the sentence structure close to the German so that reviewers can check the two against each other line by line.

I leave the code itself alone. Identifiers such as VelvaFenTests, and string literals used as data, such as "default", "zweit" and "ge;heim", are part of the test inputs or the INI content. Changing them would change behaviour. Identifiers like DemoUmgebung in the related files also stay as they are, because renaming them is a separate kind of change.

No new test is needed, because nothing executable changes. What matters is that the file still compiles and the craftsConfig collection runs exactly as before. A quick reread is also worthwhile to make sure no German comment is left behind in the parts of the file I haven't touched yet.